This party skill always multiplies the first valid monster's multi-hit skill attack rate by a fixed 2.5. Every instance of the skill gets the same boost, so designers cannot tune the strength per skill or rebalance it without editing code. The boost factor should come from each skill's own configured value.

Today _Activate gets the valid monsters from GetValidPlayerMonster(_cardIDs, true, true). It walks each monster's overrideActiveSkills and, at the first SingleMultipleDamageSkill or MultipleDamageSkill, multiplies its multiplyAttackRate by a literal 2.5f and returns at once. So at most one skill is boosted, always by the same amount. The literal is the only thing tying the skill to 2.5, and it appears twice, once in each type branch. I replace both with _attackRate, the per-skill rate, and update the comment that names 2.5 so it describes the configurable factor. I keep the loop, the type checks and the early return exactly as they are, so the one-skill-only behaviour does not change.

I still need to confirm that _attackRate is declared and exposed for configuration on this skill or its base. Every existing asset that relied on the implicit 2.5 must carry that value. If it falls back to 0, the skill would zero out attack instead of boosting it. A test should set a rate, activate the skill, and check that only the first matching multi-hit skill's multiplyAttackRate is scaled by exactly that rate. It should cover both skill types and confirm that later monsters stay untouched.